This storage browser code no longer matches the names the NORSANEX toolkit uses for its special-folder, file-system-type and operation-status values. The toolkit's values all carry a prefix such as SpecialFolderApps, FSTypeiOS or StatusSuccess, and the rest of the project is moving to those names. This file still uses older, descriptive names, so it probably no longer builds against the bindings. Every reference here should use the toolkit's names, and auto-selection, context-menu enabling, refresh, rename and pending-operation handling should behave exactly as they do now.

This controller compares storage items against NORSANEX enum members in five places. Auto-selection drops an extra parent when the target is an application documents folder. Pending-operation completion branches on a success or failed status. Context-menu validation checks the file-system type and special folder for install, extract, uninstall and Get Info. Refresh climbs to the root under the shared-files or applications roots. Rename is refused under those same roots. All of these use names like ApplicationDocumentsFolder, DiskAidFileToCopyFolder, DeviceRootFolder, SharedFilesFolder, ApplicationsFolder, FSType.Container and Status.Success/Failed.

The neighbouring storage-node code is being moved to the prefixed members: SpecialFolderNo, SpecialFolderRoot, SpecialFolderApps, SpecialFolderApp, SpecialFolderFileApp and the rest. The operation wrappers are moving to RunTypeSync/RunTypeASync, Type.TypeOpen and Status.StatusSuccess. Once those are the names in use, the descriptive names here probably point at nothing, so this file has to follow. The only real work is choosing the right target for each old name. A blind textual rename won't do, because the old names describe intent rather than mirroring the new ones one to one.

I take the mapping from what each check means and from how the icon code pairs the values. The applications root, where an app is dropped to install it and which refresh and rename treat as the apps root, becomes SpecialFolderApps. That covers both DiskAidFileToCopyFolder and ApplicationsFolder. A single installed app's folder is the item you extract or uninstall, and its documents folder is what auto-selection skips. Both become SpecialFolderApp, which the icon code draws with the documents icon. The device root is SpecialFolderRoot. The shared-files root is SpecialFolderFileApp, which the icon code treats as the Files-app folder. The file-system type in the app commands becomes FSTypeiOS, the device file system, and that matches the QuickLook change that now keys on FSTypeiOS. Success and failure become StatusSuccess and StatusFailed.

I could add aliases on the binding side so the old names keep compiling. But the other files are being rewritten to the toolkit's prefixed names directly, and a second naming layer would keep this drift alive. Renaming at the call sites keeps one vocabulary across the project.

Two cases need care. Extract and uninstall both test for SpecialFolderApp, while install tests the file or folder node for SpecialFolderApps. Swapping those two would enable install on individual apps and extract on the root. Auto-selection also depends on the app folder value. If that mapping is wrong, the tree walk keeps or drops the wrong parent and selects the wrong node without any error. The comparisons, the null checks and the refresh and rename logic stay exactly as they are; only the enum member names change. Other files using these enums, including the iOS apps dataset that already switches to StatusSuccess and the operation wrappers, are being updated too. Anything else still using the old names needs a look.

A test should pin down the behaviour by special folder. Install is enabled only for an iOS file system under the apps root. Extract and uninstall are enabled only on an app item. Get Info is disabled on the root and the apps root. Rename returns false under the Files-app and apps roots. Refresh in those roots with an external cache reloads from the root. A successful pending operation takes the success path, and a failed rename is rolled back.